The answer-check in the drawer gimmick manager stores its result in a flag named `isCollect`, a misspelling of "correct" that makes the code hard to read. Sibling gimmick managers use similarly misleading names. The local should be named for what it means, with no change in behaviour.

The check compares `iDrawer.getCorrectCharacter()` with the character of `CORRECT_STRING` at `mInputCount`. It stores the result in `isCollect`, calls `incrementInputCount()` when it matches, and returns it. "Collect" is a misspelling of "correct", and a reader could easily think the method is collecting something. I am renaming the local to `isCorrect`, which matches the `aIsCorrect` naming in the colour padlock gimmick. I will make the same fix in the other managers. In `HaneGimmickManager` the result sits in `isTrue` and a `HanePanelSwitch` parameter is called `iDrawer`. The colour padlock and the bookshelf manager also call their parameters `iDrawer` even though they are not drawers.

These renames touch only method-local names and parameters. The public method signatures and the comparison logic stay the same, so callers are not affected. It would still be worth a quick search for any other `isCollect` uses. No new test is needed beyond confirming that a right character still advances `mInputCount` and returns true, and a wrong one returns false as before.